When the grade tool can't find the start point's reduced level, the on-screen label falls back to "?:??". That looks like a time, not an RL. Reduced levels are decimal numbers, so the placeholder should read "?.??" to match the format of real values.

In the display callback, after transforming point_start into page view, the code calls e.Display.Draw2dText with GradeCalculation1.RLStartString when start_point_intersection_success is true. Otherwise it draws a literal "?:??". The colon is the problem. A real reduced level is a decimal number, and the placeholder should look like one, with the question marks holding the place of the digits. A colon suggests a time, which confuses anyone reading the plan view.

The fix is only the fallback literal. The text mask, font, offset and corner radius all stay as they are, so the label sits and sizes the same way. I could have written it to echo RLStartString's actual precision. But the literal already uses two question marks after the separator, so a fixed "?.??" is the minimal change. The end point and any other labels in this method probably have similar fallbacks. I still need to check those for the same colon before I call this finished.